In the method that saves a sale, the loop over the grid's sale lines uses a counter named `hgf`. The name means nothing, and it is read in nearly every statement of the loop body: the `hareketdetay` insert, the two stock decrements and the component lookup for produced items. That makes the save path harder to read and review than it should be. Give the counter a name that says it is a grid row. How sales are saved, what is written and how stock moves must stay exactly the same. This is part of a wider cleanup of unclear short names.

The save routine walks `c1FlexGrid1` from row 1, because row 0 is the header, up to `Rows.Count`. For each line it fills the `cbic3` parameters and inserts into `hareketdetay`. It then lowers `urunler.miktar` through `cbic4` and the chosen warehouse column through `cbic5`. When the line's `uretim` cell is "1", it loads the component rows from `uretimler` inside the same transaction and writes one `cbic7` stock line per component. The loop index is `hgf`, and every grid read in that body is `c1FlexGrid1[hgf, "..."]`. That covers urunid, miktar, iskonto, kdv, tevkifat, birimfiyat, geneltoplam, aratoplam, birimfiyatkz, pt, hambirimfiyat, hesapyontem and uretim.

The problem is readability, not behaviour. `hgf` says nothing about what it indexes. A reader checking, say, the `birimfiyat2` division or the component quantity has to look back to the loop header to learn it is a grid row. The same kind of opaque name appears in other places being tidied at the same time: `xxx2`, `yyy`, `aaa`, `abc`, `awq` and `fdsfd`. There the replacements follow one Turkish naming style, with `satir` for a row index and `sutun` for a column. I want this loop to match, so I am renaming `hgf` to `satir`.

I considered pulling the repeated `c1FlexGrid1[satir, "miktar"]` conversions into locals, or moving the per-line work into a helper. The loop body suggests both, because miktar and urunid are each converted several times. But that would change the order in which conversions happen and exceptions are thrown. The comment on `birimfiyat2` relies on a zero quantity throwing right there, so control reaches the catch and nothing is committed. A pure rename keeps every expression and its evaluation order, which is all I am after. Deeper restructuring can come as its own step.

The rename has to reach every use inside the loop, or the build breaks. That includes the `cbic4` and `cbic5` parameter assignments, the `@uretimid` parameter on the `da1` select, and the component quantity passed to `cbic7`, which multiplies the sold miktar by `dt1.Rows[svd]["miktar"]`. The inner index `svd` is a separate counter and I leave it as it is. C# rejects a local that conflicts with one in an enclosing scope, so I still need to check that nothing else in the method already declares `satir`. The compiler will report a clash if there is one. The comments in the loop do not mention `hgf`, so they need no edits.

Nothing outside this loop depends on the name, because it is a local. The `depotablosu` string, the transaction `tr`, `yenikayitid`, `urunsatistableid` and the connection handling are untouched. The other cleanups are independent: the export loop, the balance totals, the print row height and the product query each rename their own locals.

A test should confirm the saved result is unchanged. Save a sale with an ordinary product and a produced product (`uretim` "1") whose components are listed in `uretimler`. Then check the following. The `hareketdetay` rows carry the same urunid, miktar, kdv, tevkifat ("n" for the no-withholding text) and rounded `birimfiyat2`/`birimfiyat3` values. `urunler.miktar` and the warehouse column both drop by the sold quantity. Each component's stock line equals sold quantity times its per-unit amount. It is also worth confirming that a zero-quantity line still ends in the catch with nothing committed.